Several generated proxy classes in the JxCustomer namespace cannot be used. Properties such as ODPrvlgOptType, ODPrvlgOptVal, ODPrvlgOptDt, Ver_1 and Any, and the JHANull, Rstr and Value members of the small value types, have setters that discard their input and no getters at all. Assigned data is lost, XML serialization cannot read these members, and PropertyChanged never fires even though the classes expose it. Every property should keep what it is given, return it when read, and notify subscribers when it changes. The same problem exists across the other customer proxy files.

Right now each property in these classes is effectively write-only, and the write does nothing. The setter bodies are empty and there are no getters. ODPrvlgOptType on the container class drops its value, and so do the typed element members next to it, the Ver_1 extension point and the Any array. The three small types, each with JHANull and Rstr attributes and a text Value (a string in two of them, a DateTime with DataType="date" in the third), behave the same way. RaisePropertyChanged has an empty body, so the PropertyChanged event the classes declare never reaches anyone.

This matters in two ways. For callers, a request object built through these setters reaches the wire empty. For XmlSerializer, a public member with no getter cannot be written out, and one that cannot store a value cannot be read back in, so the XmlElement, XmlAttribute, XmlText and XmlAnyElement attributes on these members do nothing useful. Any binding code that relies on INotifyPropertyChanged also gets silence.

The fix I want is the standard shape the rest of the proxy uses. Each getter returns the backing field, for example oDPrvlgOptTypeField, jHANullField, rstrField, valueField, ver_1Field and anyField. Each setter stores into that field and then calls RaisePropertyChanged with the property's own name as a string literal. I expect those fields are already declared in each class, but I still need to confirm that, because the getters and setters depend on them. I considered auto-properties, which would be shorter, but they cannot raise the event. Mixing styles would also make these files differ from the rest of the generated proxy. RaisePropertyChanged copies PropertyChanged into a local, checks it for null and then invokes it with a new PropertyChangedEventArgs. Working from the local copy avoids a race if a handler is removed between the null check and the call.

A few edge cases need thought. Setters do no equality check, so assigning the same value raises the event again. That is consistent with the other generated members, but callers should not count events as a measure of how often the value changed. Any is an array and can stay null, and XmlSerializer handles that by writing nothing. The date-typed Value is a non-nullable DateTime, so when nothing is set it returns default(DateTime). With DataType="date" only the date part is serialized, so a time component set by a caller is not written out. The property names passed to RaisePropertyChanged have to match the real property names exactly, or binding frameworks will ignore the notifications.

The same repair has to be applied throughout the sibling proxy files in this namespace. Those include the embossed-name class with EmbosName and SecdEmbosName, the EFT card account class with EFTCardAcctId, AliasAcctName and Ver_2, and the larger account class with HldMailCode, RelAcctId, ClubPln and ChkGuar. Each of their value types needs the same JHANull, Rstr and Value treatment. Leaving any one out would keep that request type broken in the same way.

Tests should check three things. First, every property returns the value assigned to it. Second, setting a property raises PropertyChanged exactly once, with the matching name and the object as sender. Third, an instance round-trips through XmlSerializer. For the round trip, attributes land as attributes, Value lands as element text, the date type writes a date-only string and reads it back to the same date, and Ver_1 and Any elements come back intact.